In the Ogden hyperelasticity chart providers, the two lists that build each call to the shared chart routine are named PV and RV. The names do not say what the lists hold. One is the position labels and the other is the coefficient values in the order the routine reads them. The comments about matching lengths and ordering refer to these opaque names as well. Renaming the lists to say what they are would make the ordering rules easier to follow and to keep intact. The same naming should be used across the other hyperelasticity providers. Behaviour must not change.

Each Ogden provider (the one-, two- and three-term variants) reads its MU, A and D parameters from input and calls SetAttributes. It then builds two lists and passes them to HyperElasticityImpl.GetChartData with attribs, the chart title and the series names. PV is a list of string labels "1", "2", "3" and so on. RV is a list of doubles. The one-term variant orders RV as MU1, A1, D1. The two-term variant uses MU1, A1, MU2, A2, D1, D2. The three-term variant keeps MU and A interleaved per term and then D1 to D3. The comments already point out that the receiving routine reads values by position, and that the two lists must stay the same length.

The problem is readability. PV and RV are unclear abbreviations. A reader has to inspect the list contents to learn that one holds labels and the other holds coefficient values. The comments then have to explain the pairing in terms of those same names. Since swapping positions silently changes what a value means, the names should make the two roles obvious.

I'll rename PV to coeffNames and RV to coeffValues, update the GetChartData arguments, and rewrite the comments that mention the old names. I considered building the labels from the length of the value list, or pairing names and values in one structure. Either would change how the data is shaped and what GetChartData receives. That belongs to a separate change, so I'm limiting this one to a pure rename. The rename changes no list contents, no ordering and no argument position. It also touches no other call in the method.

Consistency matters. The Polynomial and MooneyRivlin providers use the same PV/RV pattern and the same GetChartData call. They get the same rename, including the comments that mention RV. I still need to search the rest of the hyperelasticity providers for any leftover PV or RV locals or comments so the naming stays uniform. The names are method-local, so nothing outside these methods should depend on them. GetChartData's own parameter names are a separate matter and need a check before I change them.

Since behaviour is unchanged, tests should confirm that nothing moved. For each Ogden variant, chart data produced from a fixed input should still match the earlier output. The value order should stay MU1, A1, D1 for one term and the interleaved pairs followed by the D parameters for two and three terms. Each list of names should keep the same count as its list of values. A build that succeeds with no unresolved identifiers covers the rest.